Shots in battle show nothing where they land. The impact-effects component has empty methods, so no particles play and no hit sound is heard when a bullet strikes a wall, a player or an antidote target. Hits should show the right effect for the surface type, with a random sound unless the surface is marked silent. Player hits should use the effect matching the magazine's tracer colour. Each effect should start fresh.

Right now FXImpact has empty bodies for Awake, PrepareAll, PlayAntidoteImpact, PlayBulletImpact and PlaySurfaceImpact, so the weapon's shot code calls into nothing. The bullet entries are also keyed by TracerType. The weapon reports its magazine's tracer as a TracerColor, so I'm switching both the PlayBulletImpact parameter and BulletImpactType.TracerType to TracerColor. That way a lookup compares like with like. PrepareAll stops every surface and bullet impact plus the antidote one, and Awake calls it so nothing is left playing from the scene. The antidote is null-checked there because it may not be assigned.

For lookups I'm using System.Array.Find over the serialized arrays instead of building a dictionary. The arrays are small, and the inspector data stays the source of truth. An unknown tracer colour or surface type should quietly do nothing, not throw. When the silent flag is false, the surface picks one of its sounds with Random.Range and plays it through _source with PlayOneShot at that sound's volume. An empty sounds array must be skipped. Tests should check that the green impact plays on a head hit, and that a wall plays its effect. They should also check that a sound comes only when the wall is not silent.